Button outline colour references are inconsistent across the UI windows. PetWindow uses `eButtonLabelOutlineColor.Blue` and `Disable`, while other windows use `BLUE`, `Orange`, `e_Button_Gray`, `NGUI_GARY_SCOLOR` and more. Every window should refer to the same agreed member names. Right now the pet fragment-compose button and the skill-upgrade button don't line up with the rest, and this kind of mix-up tends to stop the project from compiling.

PetWindow picks an outline colour in two spots and passes it to `UICommon.SetButtonInfo`. The fragment-compose button (`petComposeBtn`) uses `enoughFragment`, and `skillUpBtn` uses `canUpgrade`. Both use `eButtonLabelOutlineColor.Blue` when enabled and `eButtonLabelOutlineColor.Disable` otherwise. Across the project, other windows spell the same idea as `BLUE`/`DEEP_GRAY`, `GREEN`/`GREY`, `BUTTON_YELLOW`/`BUTTON_GRAY`, `eBLOC_RED` and so on. Those names probably don't all exist on the enum, so the member names have to be consolidated. The other windows are moving to the `eBlue`, `eGray`, `eYellow`, `eGreen`, `eRed` naming, so PetWindow should use `eBlue` for enabled and `eGray` for the disabled state.

Mapping `Disable` to `eGray` is the only judgement call. The rest of the codebase treats gray as the disabled look, so that mapping is consistent. The boolean conditions and the extra enable argument to `SetButtonInfo` stay the same. The enum definition itself still needs a check to confirm these members exist. There is little to unit-test beyond a compile check. A quick UI check should confirm that both buttons show blue when actionable and gray when not.